When a guest record is built from a blocked room that is linked to a reservation form, the room rate type's name is never filled in. Only its id is carried over, so screens that show the guest display a blank or a bare id instead of the rate plan name. The name should come through along with the other reservation-form details.

Today, when blockedRoomsRow has a ReservationFormId, I fetch the plain ReservationFormsRow through GetReservationFormsByResId. From it I copy FolioId, RoomRateTypeId, CompanyId, AgencyId, ReserveCenterTypeId and the other fields onto g, each only when it is not null. The base table row has no rate type name column, so g.RoomRateTypeName stays empty.

Rather than running a separate lookup of the rate type by id, I will read the form through GetV_ReservationFormById, which returns a V_ReservationFormsRow. The view probably already joins in RoomRateTypeName, and it should still carry every column I copy now. That is worth confirming, because each IsNull check takes a column name and will throw if a column is missing from the view. The name is copied under the same null guard as the rest. A forms row with no rate type should leave the name unset rather than fail. A test should build a blocked room whose form has a rate type and check that both the id and the name reach g. It should also check that FolioId, CompanyId and AgencyId still copy as before.